On the AC connection plan page, choosing a fuse type for the main line (before the meter) does nothing useful: the selection handler throws and the chosen type never reaches the project's plan, so saving writes the wrong value. The same lookup sits behind the other fuse-type combos on that page. A user's choice should land in the plan and be saved.

Each fuse-type handler in UserACAnschlussplan starts from Sicherungstyp.SCHMELZSICHERUNG. It then walks System.Enum.GetValues(GetType(Sicherungstyp)), compares each value's ToString with the combo's SelectedItem text, and keeps the match. Sicherungstyp is not an Enum, so GetValues throws before any match is found. The assignment to the plan is never reached, and g_projekt.ACAnschlussplan.Hauptleitung.SicherungArtVorZaehler keeps whatever it held before. I could convert the type into a real Enum, but that would ripple into every place that uses it. The cheaper fix is to iterate the values Galnelio.Typ.bieteAlleSicherungstypen() yields. The ToString comparison and the fallback then keep working unchanged. I still need to check that this list covers every type the combos offer, and that each ToString matches the combo text exactly. Otherwise the selection silently falls back to SCHMELZSICHERUNG.

The same loop appears in the handlers for the meter combo and the inverter combo, so all three get the same replacement. The test drives the real page through VerkabelungTest.planeBisVerkabelung and ShowUserCtrl. It sets comboSicherungArtHV to SICHERUNGSAUTOMAT's text and asserts that the plan's main line holds SICHERUNGSAUTOMAT. I pick a value other than the SCHMELZSICHERUNG fallback so the test cannot pass by accident.